When closing with unsaved changes, answering Yes to the save prompt and then cancelling the create-password view leaves the close pending. A later save then unexpectedly shuts the app down. Cancelling that view should behave like answering Cancel, so the app stays open.

Right now the close handler subscribes CloseApp directly to Data.Instance.Family.FileSaved and sets FileManager.Status to Closing before prompting. Only the Cancel branch of that handler unsubscribes it and resets the status. When Yes starts a save that goes through the create-password view and the user cancels there, nothing undoes either step. The subscription and the Closing status linger, so the next successful save closes the application.

I'll make the close path register through FileManager.AfterSave, and have AfterSave keep a reference to the self-removing handler it creates. Then a single CancelSave can detach that handler and reset Status to None. Both the close handler's Cancel branch and the create-password view's cancel path can call it, instead of each reaching into FileSaved. Removing a null or already-removed handler is harmless, so calling CancelSave with nothing pending probably only resets the status. I still need to check that this is acceptable in every place the create-password view is cancelled. A test should run the sequence: close with unsaved changes, answer Yes, cancel the password view, then save. The app must stay open and the status must be None.